Several tests in the job and rule suites open with the same four steps: write a 400 by 300 photo named a.png into the default folder, start Form1, click the 更新 menu item, and take the single photo window that appears. This repetition makes the tests noisy and easy to let drift apart. The setup should live in one shared place, so each test reads as the behaviour it checks. No test's behaviour should change.

Right now PressingStopsAPhotoAndReleasingSlingsItAwayFromThePull, PhotoMenuResizesAndCloses and DoubleClickOpensTheViewerAndHidesThePhoto each repeat the setup themselves. So do PhotoBouncesBackInsideEachScreenEdge and FlickSlingsAwayFromThePullWithSpeedAdded in the rule tests. Each calls Photo on DefaultFolder, then StartForm1, clicks 更新ToolStripMenuItem and takes PhotoWindows().Single(). I'll put this in a helper in the Host module, beside StartForm1 and PhotoWindows, that returns the Form2. Some tests also need the Form1, and others don't. Returning a tuple or a small class would make the callers that only want the window unpack it anyway. So I'll take Form1 ByRef. Tests that need it declare a Form1 variable set to Nothing and pass it, and the rest pass Nothing.

The delicate case is DoubleClickOpensTheViewerAndHidesThePhoto. It sets form1.SPmin = 0 before clicking 更新. Once the helper exists, that assignment can only come after the window is open. Its comment says the lowest speed of 0 lets friction bring the photo to rest. The test moves the window and then pumps for 300 before clicking. I expect setting SPmin after the window opens to still let the photo come to rest in that time, but I need to check how Form2 reads SPmin, per tick or only once at start. The tests themselves are the check. Every rewritten test should pass unchanged. The double-click test especially should still see the viewer open and the photo hide.